The panel-opening code in TitleChoose keeps its instantiated compute panel in a variable called overPanelUnit. That name says nothing about the object, which is the "computePanel" prefab. The variable should be named after what it holds, in line with the naming cleanup going on across the project, so the method reads clearly and is easier to maintain.

The method in TitleChoose loads "Prefabs/computePanel", parents it to CanvasView without keeping world position, and resets its local position to zero and its scale to one. It then names the object "computePanel", because, as the comment says, UnitConversion finds and destroys it by that name. The local variable is overPanelUnit, which probably comes from copying similar panel code. It hides the fact that this is the compute panel and has nothing to do with units or an "over" screen. I rename the local to computePanel so the variable matches both the prefab path and the runtime name.

This is purely cosmetic. The string literals and the assigned name have to stay exactly "computePanel", or the lookup in UnitConversion would break. Behaviour, parenting and the music branch that follows stay untouched. The same rename pass covers the unitPanel variable in UnitPre and the descriptive names in UnitConversion and PrintTopic. No new test is needed beyond checking that the panel still opens and is still destroyed.